Merging point cloud files has three problems. The file picker shows the wrong title, because it looks up the wrong language key. The status-bar progress never finishes once the merge is done. After a merge, the original and selected data scenes keep showing the old model instead of the merged data. The merge should end cleanly and show the merged cloud.

Three separate problems turn up on this path. The file dialog's title reads Program.Language["MB_01177"]. That key looks like a typo for "MB_0117", so the title comes out wrong. In the completion handler, the code deletes the temp directory, returns early if Program.MainForm.IsClosed, and then goes on. Nothing on that path ends the status-bar progress. I'll call Program.MainForm.EndProgressBar() right after the closed-form check. If I put it before the check, it would touch a closed form. If I put it later, the e.Cancelled and error branches would skip it. This way every outcome with an open form ends the progress.

On success, CurrentOctree is swapped to newOctree only after both directories are in place. However, originalDataControl and selectedDataControl still hold the old ForegroundModel, so they would keep rendering the replaced octree. I'll set both controls right after the swap, before the bounds update and redraw, so the redraw uses the merged data. A test should check three things: both scenes' ForegroundModel equals CurrentOctree after a merge, EndProgressBar runs on both cancel and success, and the dialog title matches the intended key.